The rarity master data handles its coefficient count with a hard-coded 3 in two places, both when padding the serialized "coef" array and when reading it back. The class already names this count as a constant. Each place should follow that named value, so changing the count cannot leave the two out of sync.

Right now the serialize path pads the coefficient list with zeros in a `while (num < 3)` loop. The load path calls `AppDataUtil.GetFloatValues` with a literal 3 as the count. The comment above the padding loop already says the JSON always holds at least COEF_NUM values, so the constant exists and is meant to describe this count. The literals are simply duplicates of it. If COEF_NUM were ever changed, the padding and the read would silently diverge from it. I'll replace both literals with COEF_NUM. That is better than adding a "keep these in sync" comment, which is the pattern the quest master data is dropping for the same reason. The dish master data is being fixed the same way for its food_id count.

I'm assuming COEF_NUM equals 3 here; the comment's "three entries" and "at least COEF_NUM values" together suggest it does. If so, nothing changes today. [1.5] still serializes as [1.5, 0, 0], and lists longer than three are still written in full. I still need to confirm that GetFloatValues treats the count argument the same way for any value. A test should round-trip a short list and a full list and check the padding length against COEF_NUM.